When a workspace opens, the user's chosen variable dictionary (set under Locations, Variable Dictionary File) never reaches the workspace. The field editor looks for it there, so it doesn't see the user's variables. Opening a workspace should bring that dictionary in, and a failed copy should be reported without stopping the workspace from starting.

Right now the start-up path runs inside the Task.Run that it caches in _started. It only sets up and starts the database under the s_database lock, then tracks the watcher task. Nothing puts the user's variable dictionary into WorkspaceFolderPath. I'll give the manager a small private step that asks VariableDictionaryFileProvider to copy the dictionary into the workspace. It runs first inside that same background task, so the copy happens once per start. It doesn't block the caller, and it finishes before the database and watcher come up. If I called it on every request, it would repeat work and race with the field editor.

The copy can fail, for example because the configured file is missing or the folder can't be written to. If it throws, the exception would fault _started and the database would never start. So I catch it, log it through Logger.Log.Exception, and show the user a notification built from a new resource string. The database and watcher still start after a failure. This needs the new resource entry. A test should open a workspace with a user dictionary configured and check that the file turns up in the workspace folder.